The detail forms for contact fields (keyword/value, email, phone, URLs, address parts and the rest) still place their labels with the ContinuedRight position. They should all use the label position now preferred for these forms, so that the "Detail" group boxes lay out consistently across every field type.

Right now each DataValue or Name property declares its OzA_Form with LabelPosition set to OzA.LabelPosition.ContinuedRight. In this file that applies to the Keyword form on Name and the Description form, labelled "Value", on DataValue. The same setting is repeated across all the sibling contact-field classes. The form renderer probably reads this enum to decide where the label goes relative to the editor. I want the After position everywhere. The cleanest way is to change the attribute argument on each property. Altering what ContinuedRight means in the renderer would be less clear and would affect any other forms that still use it.

Nothing else in the attributes changes: the names, GroupBox "Detail", labels, OzA_List and validators all stay as they are. The Webpage URL field refers to the enum through the full Ozeki.OzA name and also has a Below hint. That field, the phone editor and the Group label editor with its custom Type need the same edit. I should grep for any leftover ContinuedRight uses in these field classes. A test should check that every contact-field form reports LabelPosition After.